Auto-queueing files from a watched folder is unreliable. The watcher fires events on several threads at once, so files dropped together can be handled in overlapping runs. Paths that use forward slashes are not reduced to their bare file name. Each dropped file should be queued exactly once, whichever separator its path uses.

AutoQueue runs straight from the watcher's Changed handler, and it is also called in a loop over MyFiles. Nothing stops two calls from running at the same time. Each call sleeps 250 ms and then works through AutoQueueFiles. Overlapping calls can therefore both act on the same set of files. The simplest fix is to wrap the whole body of AutoQueue in a SyncLock on a new private object, stAutoQueueLock, declared next to the other fields. That handles one file at a time. A lock taken only around the matching scan would leave the sleep-then-check window open. The same race exists in QueueChangedThreadSub, where the changed and launched flags are set without a lock. That should probably get its own lock, stQueueThreadLock. The worker should clear the launched flag under that lock only when no new change arrived during the pass.

The separator problem shows up in two places. The loop that strips AutoQueueFiles entries down to a name stops once an entry has no backslash left, so it must also strip at "/". The filename extraction before each AutoQueue call uses LastIndexOf("\"), which should become LastIndexOfAny over both characters. A path with neither separator still passes through whole. A test should fire concurrent events for several files and check that each is queued once. It should also check that a path like "dir/file.txt" queues as "file.txt".